When creating a project parameter fails partway through, the add-in leaves Revit in a bad state. The application's shared parameter file stays pointed at a temporary file instead of the user's own, and a started transaction can be left open. Both must be put back on failure, so that later work and the user's settings are not affected. Separately, the height and length calculation misbehaves for elements that have no length parameter: a value that was never found can still win over the elevation. Such elements should simply use the elevation.

In fcn_prj_param_new the code reads the application's SharedParametersFilename into originFilename. It builds a path from Path.GetTempFileName() plus ".txt", creates that file and makes it the active shared parameter file. It then starts a Transaction named "insert parameter" and builds the category set and binding. The success path puts the original name back. The catch block only returns false, and its comment says so outright: it neither restores the file name nor ends the transaction. The second creation routine, the one that hands "Seção do Condutor Adotado" off to fcn_prj_param_new, does the same file swap and has the same bare catch.

The cause is scope. originFilename, tempfilename and tx are declared inside the try, so the catch cannot reach them. I will declare them before the try, initialised to null, and assign them where the code declares them now. Then the catch can act on whatever state was reached. I could wrap each step in a finally, but the success path already restores the name and finishes its own work, and I don't want to disturb that ordering. Doing the cleanup in the catch keeps the normal flow untouched.

On failure I restore the file name only when tempfilename is not null. It is assigned right after originFilename is read, so a non-null temp name means the original name is known. If the failure comes between that assignment and the actual swap, setting the name back to its current value is harmless. I will write through PIC_V.V.App, the same object the try block stores in its local application variable. For the transaction I roll back only when tx exists and GetStatus() reports Started. If it was already committed or rolled back, touching it again would just throw inside the catch. In the second routine I add only the file-name restore. Whether its own transaction handling needs the same guard still needs a look.

The third problem is in the elevation and length logic. A length, dbz, replaces the elevation dbm when dbm is at most 50 mm and dbz is larger, and bz records that. At the end the code returns dbm if it is positive or larger than dbz, and otherwise returns dbz. pz appears to be the length parameter. When it is null, dbz is probably a default or stale value, yet it still takes part in both comparisons. I will require pz != null before the override, and return dbm outright when pz is null. That way a missing parameter can never supply the result, and the fitting case that relies on dbz is left alone whenever pz exists.

Edge cases: originFilename itself could be null or empty if the user never set a shared parameter file. Restoring that value is still correct, since it is what was there before. An element with no length parameter and an elevation of zero now returns 0 rather than dbz, which fits the existing comment that the result is 0 when nothing positive is found.

Tests should force an exception after the swap, for example with a category lookup that fails. They should then check that SharedParametersFilename equals its prior value and that no transaction is left open. A success case should confirm nothing changed. For the measurement, an element with elevation at or below 50 mm and no length parameter should return its elevation with bz false. One with a larger length parameter should still return the length.